The handlers in this controller for special-item events (OnUseSpecial, OnGetSpecial, OnTestSpawn) all take a string parameter named `obj`, which hides what it carries: the item's uid. Readers have to work out from the bodies that it is compared against marker uids and stored as a spawned item. Make the parameter's meaning plain, with no change in behaviour.

Right now OnUseSpecial compares each marker key's Uid to `obj` and destroys the matching marker game objects. It uses ToList first so that removing from _markers while iterating does not throw. OnGetSpecial adds `obj` to _spawnedSpecialItems if it is not already there. OnTestSpawn ignores its argument and removes the first list element, breaking out of the loop right away. In every case the string is an item uid, so `obj` tells a reader nothing. The nearby comments even call these entries "special item names", which blurs things further. I'll rename the parameter to `uid` in all three handlers. I'll also update the OnTestSpawn comment that says the argument is unused, so it doesn't point at a name that no longer exists.

A plain parameter rename doesn't affect the subscriptions to these handlers, because event signatures depend on parameter types, not names. It would still be worth checking quickly for named-argument calls elsewhere, though that is unlikely for event handlers. No behaviour changes. Existing tests of marker removal and duplicate-free adds should still pass as they are, and nothing new needs to be pinned down.